The service's code file no longer builds against the current set of parts. Several members still call an old node-map API and the old pin query builders: the links-free MasterNode.Create, NodeAnalyzer.CreatePlanFromProject with the default node host settings, and the reader's GetPinValues. None of these is in the build anymore. The project should compile again without losing any live behaviour. Pin requests should fail in a way that callers already handle, so maps show an empty layer and do not break.

The file has an UpdateMasterNode(bool force) overload that calls MasterNode.Create(Services, force). There is also SetupDefaultHost, which builds a plan through NodeAnalyzer.CreatePlanFromProject and links the first server to DefaultNodeHost and DefaultNodePort from the settings. Both rely on the old node-map API, which no part provides now, and neither has callers. Deleting them outright would work. I would rather fence them behind an OLD_NODE_MAP symbol so the code stays readable for whoever brings the API back. The overload that takes a plan and node links does not change. SetupDefaultHost's doc comment sits just above the fence, which is slightly untidy, but it does no harm.

The pin path is different because it is live. The reader is still built as a RecordResultReader or MetricResultReader, but GetPinValues comes from builders that are out of this build. I can't return null or an empty result without knowing what shape callers expect. GeoProvider.GetPins probably turns an exception into an empty layer, so I throw an InvalidOperationException saying pin queries are not available, and I keep the old call under OLD_PIN_QUERY. I still need to confirm that GetPins really catches this exception type. A test should check that a pin request gives back an empty layer and no fault. It should also check that the project compiles with neither symbol defined.